Several help desk pages show check boxes, drop-downs and text boxes with no visible or linked wording, so users and screen readers cannot tell what a box is for. This affects the asset search options, the form editor's comments-in-line box, the request copy options, system request settings, report scheduling, site mail settings and the survey page's script. Each box should carry its own wording tied to it: labels linked to check boxes, text leading into selects and inputs, and a clearly worded link to the alternative email settings. The existing tests for this markup pass should then check the running site for that wording.

The test class checks the running site through `SiteClient` for the second markup pass. It already covers the statistics filter boxes and the list view column editor. Nothing yet checks that boxes say what they are, so this gap can reappear unnoticed. The markup fixes live in the page files themselves rather than in C#. That is why the only code to write here is a new fact, `BoxesSayWhatTheyAre`, plus an update to the header comment naming the third concern.

I assert on the rendered HTML, not on page source. Attributes like `for` and the order of text next to a control only matter in what the browser gets. For `AWAssetSrch.aspx` I count check box inputs whose `id` equals their `name` and that are followed right away by a `label for` the same id with real text. The expected count is 12, so a lost label fails the test. On the same page the width box `textWidthH` and `Button1` should sit inside a `display:none` div. I match with singleline mode and stop at the first closing div, so they cannot match across separate blocks.

The other pages use position-based regexes. On `FormEditPage.aspx` the `lbInLine` span reads "Comments In Line" and comes before the `chkComm` input's span. On `ReqCopy.aspx` "Copy Comments" and "Copy Attachments" each come before their own box. On `SysReq.aspx` the `ddOwnByDef` and `ddShowCPReqBtn` selects follow their captions. On `ReportScheduling.aspx`, `nWeekly` is wrapped in "Every … weeks" and `dateFrom` follows "Starting". The `UGSiteMail.aspx` link to `UGSiteMailCDO.aspx` must keep its `sys_siteid` and read "Alternative email settings". The exact whitespace and span attributes in between are unclear to me, so I allow `\s*` and `[^>]*` there and stay strict on the wording.

`SurveyInfo.aspx` needs a survey row to render. I insert one against request 1 and read back the maximum id, which assumes request 1 exists in the test database, as the `ReqCopy` check also does. The assertion requires a typed script block that sets `ctrlno`. I do not delete the inserted survey afterwards. It is probably harmless for other tests, but I should check that nothing counts surveys.